The chart popup breaks when a chart label contains characters such as spaces, ampersands or apostrophes, because the label goes into the popup URL and script without escaping. Separately, the page throws an error for visitors who lack the user-type cookie. Both should work normally.

Right now the chart script is built by concatenating `label` straight into `openWinchart('chart.aspx?title=...')`. If the label has an ampersand or other reserved characters, the query string gets split or mangled. If it has an apostrophe, it ends the JavaScript string literal and the registered script fails. I'll pass the label through `HttpUtility.UrlEncode`, which takes care of the query-string side. It leaves apostrophes as they are, so I also replace `'` with `%27`. The chart page should receive the decoded title unchanged, but that still needs a look. A test should use a label containing a space, `&`, and `'` and check that the emitted script is valid and the title round-trips.

Further down, `Request.Cookies["cUserType"].Value` dereferences the cookie without checking it. A visitor without that cookie hits a NullReferenceException. I'll add a null check so a missing cookie falls through to whatever the else branch does, probably the non-member control. A test should load the page without the cookie.